When writing the configuration fails after the enable switch is pressed, the in-memory edge-computer setting stays changed even though nothing was saved. The app then believes a state that was never persisted. On failure the setting should return to what it was before the press.

In swEnable_PreviewMouseLeftButtonDown, the handler reacts to a press over bord2 and tries to write the configuration. AboxInfo.Init.IsEdgeComputer is changed before that write is attempted. If the write throws, the catch block shows the "Failed to write configuration!" hint and marks the event handled, which stops the switch's own handling. The flag is not restored, so memory no longer matches what is stored.

My fix is to capture the value of IsEdgeComputer at the top of the handler, before the try, and assign it back in the catch. I prefer this to reworking the try block so the write happens before the flag changes. Part of the write may well read the flag, so reordering could change what gets written. Restoring a snapshot is small and covers a throw at any point after the change.

Since the event is handled and the switch does not toggle, the restored flag and the switch's visual state should agree. That still needs a look, along with anything bound to the flag that may have already reacted to the temporary change.

A test should make the write fail and check that IsEdgeComputer equals its value from before the press. It should also check that a successful write keeps the new value.